The Format All test only checks the command when it is invoked directly on a freshly built button object. It never checks that the command, once placed on the Tools menu, actually runs when a user picks it there. A broken menu hookup could go unnoticed. The test should reach Format All through the Tools menu item, the way a user would, and still check both outcomes: valid SQL gets formatted, and text that does not parse stays as it was, with one dialog shown.

Right now the test builds a new AddinMenus.FormatAll and passes it to the private click helper. That helper calls onClick on the button directly with a cancel flag. This proves the formatting logic works, but it skips everything between the menu and the handler. If adding the button to a popup, setting its caption, or wiring the click event were broken, the test would still pass. Users only reach the command through the menu, so that path is the one I want covered.

I'll have the test fetch the Tools popup from the host's command bars: take _dte.CommandBars, look up "MenuBar", then its "Tools" control cast to CommandBarPopup, and wrap it in MMPopupMenu. Then I create the FormatAll item, attach it with addSubButtom, and set its caption to "Format All". Both runs then go through _host.Click("Format All") instead of calling the handler directly. The assertions stay the same. The joined query's content should start with "SELECT a.x," and contain "\nWHERE  a.x = 1\n". For "select from where", the text should be left unchanged and Dialogs.Answer should count exactly one dialog. The test's name should say that it goes through the menu item. With MMButton now imported, the click helper can use the short type name.

This relies on the test host's command bar model supporting popups, named controls, and clicking an item by caption. That support probably has to be added or extended in the SsmsHost project. I need to check that it routes the click through the button's registered event, not through some shortcut. Order matters too: the caption is set after the button is added, so the host must look up the caption at click time. I also need to make sure adding the same item in several tests doesn't leave duplicate "Format All" entries that would make the lookup ambiguous.